Once the trial period is over, customers at checkout should see the licence message in the Swish payment form in place of the payment form. Today the rules tests check only the licence service's message, renewal result and reported status, not what the checkout form shows. A test is wanted so that a regression in the customer-facing form cannot slip through unnoticed.

The test in `RulesServiceTests` already walks a licence through its states. It asserts that `GetMessageAboutLicenceAsync` mentions `GetTrialPeriodEnd()`, that `RenewTrialPeriodAsync` returns false, and that the plugin's `GetLicenseStatusAsync` matches the `status` under test. It stops at the service layer, though. I want to extend that same scenario to the checkout side. I'll build `SwishPaymentViewComponent` with `ActivatorUtilities.CreateInstance`, using the host's `IServiceProvider` so it gets the same services and licence state the rest of the test uses. Then I'll invoke it and read the `PaymentInfoModel` from the `ViewViewComponentResult`. The explicit casts are deliberate: if the component starts returning some other result type, the test should fail right away.

The assertion compares `status == LicenseStatus.TrialExpired` with whether `model.Warnings` contains the licence message. That pins both directions: the message must appear when the trial has expired, and it must not appear for any other status. Only this test file needs to change. The new usings cover the component, the models, view components and dependency injection.